The registration test that creates the student Ivy sets her country to Malaysia by tapping the country dropdown and then writing "Malaysia" straight into the dropdown's label text. That never makes a real selection, so the test does not exercise country picking the way a user would. The test should choose Malaysia through the popup list itself.

Right now the test taps the CountryDropDown object on pages[3] and then overwrites the text of the lblDropDownCountry UILabel with "Malaysia". That changes only what is displayed. The UIPopupList's own value stays wherever it was, and anything that reads the country from the list or its change callbacks never hears about Malaysia. So Submit(screen, 3) could pass or fail for reasons unrelated to how the screen really behaves. Setting the label text also hard-wires the test to a particular label name.

AppScreen.Pick takes the UIPopupList from CountryDropDown plus the option text, and I'll use it in place of the tap and the label write. I still need to check that Pick sets the list's value and fires its change handlers the way a real selection does, and that "Malaysia" is an option that exists in the list. Once that holds, the Ivy record saved to server.Store.Students should carry the picked country. Asserting that country would pin the behaviour down.